The view model for placeholder cues has drifted. It imports a namespace it no longer uses. Some of its property-link attributes name members through `DocumentCue` even though the linked field is a `PlaceholderCue`. That makes it unclear what the links depend on. It also leaves an unused reference that could hide real dependency problems. Tidy this up without changing which properties raise change notifications.

`PlaceholderCueVM` links properties of its `_placeholder` field, a `PlaceholderCue`, to its own properties through `PropertyLink` attributes. Three of these links are written against `DocumentCue` rather than the field's own type: `IsLinked` and the two `MediaAction` links that feed `IsAPlayBlocked` and `IsHlsStream`. Because `nameof` yields only the member name, the generated links behave the same whichever type qualifies them. The issue is readability and honesty about the dependency. I point those three at `PlaceholderCue`, which probably exposes the members directly.

I leave `DocumentAction` and `Path` on `DocumentCue` and `Name` on `ProPresenterCue`. Whether `PlaceholderCue` declares or inherits those still needs a look before I touch them. I drop the `ProPresenter.DO.Exceptions` using, since nothing in the file appears to need it, and the build will confirm that. This is part of a wider sweep of unused usings and alias fixes in other files. A test should pin that changing `IsLinked` or `MediaAction` on the placeholder still raises change notifications for `IsLinked`, `IsAPlayBlocked` and `IsHlsStream`.